The ProjectItems page test checks that the save form posts and returns code 100. It never checks that the page's own script tells the user the outcome. So the page could save silently, or show the wrong message on failure, and the test would still pass. It should also confirm the page reports success or the server's error message.

Right now the test loads ProjectItems.aspx for a developId and grabs the form whose action contains method=save. It fills in City, ProjectName and the type codes, then asserts that the submitted text starts with {"code":100,. That only exercises the server side. Nothing checks the page's inline script, which is what actually shows the result to the user. I'll add a PageForm.Script assertion against project.Html before the form is filled. It looks for the alert that shows 保存成功 when r.code == 100 and otherwise shows r.msg.

The related test for the other page also matches the fetch call with URLSearchParams and FormData, and its fallback field is r.message. Here the fallback field is r.msg. That probably matches this endpoint's JSON, but I still need to confirm it against the handler. The regex escapes the parentheses, dots and the question mark so it matches the literal script text.